Uploading a photo, video or document from the attachment tile works only when the tile sits on the publishing page, the media viewer or the messages page. For any other host, the upload step fails before it starts. Uploads should work from any host and still stop when that host cancels its work.

Right now the upload call picks its cancellation token with a nested ternary on parent.GetType(). It compares against PublishingPage and then MediaViewPage, and otherwise casts the parent to MessagesPage. Any other parent, including a subclass of PublishingPage or MediaViewPage (the exact type comparison misses it), falls into the MessagesPage cast and throws before Uploader.Run is even called. The expression is also buried inside a long argument list, so it is easy to miss when a new host is added.

I want to pass a single token variable, tile_cts, into Uploader.Run. The type switch then lives in one place, probably resolved once for the tile rather than at every upload. I will check that it is assigned before the upload loop and that it is the same token each page cancels when it navigates away. The parent that is not one of the known pages needs a defined answer, either no cancellation or a token the tile owns, and not a crash. The progress callback and the upload field names stay as they are. A test should upload from each known host and from some other host, then check that cancelling the host stops the transfer.